Two test files each keep their own private copy of the same logical-tree walk, which returns an element followed by all of its descendants. The copies have already drifted: one reaches the children through a cast and the other does not. I want a single shared walk used by both, so that the page-sliding check, tap-target lookup and graph lookup cannot quietly diverge.

In this file, Descendants yields the element itself and then recurses through ((IElementController)e).LogicalChildren. Sliding uses it to tell whether any VisualElement under the main page is still running a "LayoutTo" animation. The tap helper uses it to find the last tappable View whose subtree holds the wanted text. The other test file has its own Descendants that reads e.LogicalChildren directly, and uses it to find the "Weight" FullInteractionGraphView on a GraphPage. Both copies do the same thing. The only real difference is how they reach the children, and that difference is only a source of drift.

I'll delete both private copies and call DaldebexTests.Descendants from every site. That helper has to be visible to both test classes, probably as a non-private static, and I still need to check it before relying on it. It must also keep the same order: the element first, then depth-first through its logical children. The tap lookup's use of Last and the graph lookup's SingleOrDefault may depend on that order or on the element being included. Keeping a copy here and deleting only the other one would save nothing.

No new test is needed. The existing ones should still pass: page-wait timing, tap-by-text, and TheGraphRangeButtonsReplotTheReadings finding exactly one Weight graph.